When you watch a raid replay from the battle log and the recorded raid ran out of time or energy, the replay does not end by itself where the raid ended. It should stop at the same point as the live raid, so that it matches what actually happened.

Right now, each frame of this mode adds Time.deltaTime to RaidTimeElapsed, passes the frame to _policy.ProcessFrame and moves the frame counter on. Nothing compares the elapsed time with how long the recorded raid lasted. In a live raid, the time or energy limit ends things somewhere else, probably. A replay only plays back inputs, so once the recorded swipes run out the character keeps going, and the replay lasts longer than the raid did. To fix this, I'll check after each frame: if the mode is _running, RaidController.Instance.RaidClass is RaidClass.Replay, and RaidTimeElapsed is greater than RaidTime.TotalSeconds cast to float, then call InterruptRaid.

I'm using the float cast because the raid counted its time in float. Comparing in double could end the replay one frame early or late. I use a strict greater-than, and the _running guard stops a second interrupt. I still need to check that InterruptRaid tears the replay down the same way a live raid ends. The test runs a raid until energy is gone, replays it from the rival's event, and asserts that both have the same frame count and that ReplayScreen's panel is inactive.